The window tests and the transfer tests each carry their own reflection helper for raising protected control events. Each also has its own way of "clicking" a row in a list. The window tests also keep a private copy of the code that starts a second FTP server on a free port. That copy has drifted from the one the shared test host uses: it never reads the server's log output, and it waits for readiness differently. I want one shared way to simulate list clicks and start extra servers, so all the suites behave the same and stop diverging.

Today WindowJobTests has its own Raise. It looks up a non-public instance method by name and by the argument's exact type, invokes it, then pumps the UI for 100 ms. Pick selects the row whose text matches and deselects the others. It then raises either OnItemActivate for a double-click or OnMouseUp with a left button at (5,5) for a click. TransferTests carries a near copy: a Raise that looks the method up without the type list, and a Choose that raises OnMouseUp at (1,1). There is also a Names helper here that nothing seems to need any more. The two suites already simulate the same gesture with slightly different arguments, and the next suite will probably add a third variant.

The server start is the more concrete problem. The private StartServer here picks a free port by briefly binding a TcpListener to port 0. It walks up from the base directory to find scripts/ftp-server.sh and launches it with stderr redirected. It then waits until Sessions reports a listening socket on that port. It never calls BeginErrorReadLine, though. The host's own startup code does call it, because the script logs every command, and an unread pipe can fill and stall the server in the middle of a test. The longer tests that use a second server, the dropped-link test and the options/pool test, are exactly where that could bite. The host also checks readiness differently: it tries a TcpClient connection up to 100 times with a 100 ms sleep between tries.

Rather than patch the local copy to match, I'll turn the host's inline startup into a public shared StartServer(folder, ByRef port) on TestHost. The host's own initialisation will call it with ServerRoot and Port, and both tests here will call it too. The port picking, script lookup and log draining then live in one place. For the click helpers I'll route through a shared Steps class. Raise becomes a thin wrapper over Steps.Invoke that keeps its 100 ms pump. Its parameter narrows from Object to Control, since every caller passes a control. Pick becomes Steps.Activate or Steps.Choose followed by the same pump. The System.Reflection import can then go. I still need to confirm that Steps.Invoke resolves the method correctly when a control type overloads it. The old lookup here pinned the argument type, and the TransferTests version did not.

Edge cases: with the shared start, readiness now means "accepts a TCP connection" rather than "shows a listening socket in the system listing". That should be equivalent for this script, but it's worth watching. If the script never comes up, the host's loop simply gives up after its tries instead of failing, as before on that path. The Sessions helper has to stay, since the dropped-link test probably still counts client connections with it. TransferTests needs the matching edit: its Raise and Choose go, and calls move to Steps.

To verify, the two second-server tests should still connect and behave as before, now with the log drained. Pick-driven tests should still open folders on double-click and select rows on single click. That covers both the activate path and the mouse-up path, which now go through the shared steps.